In the entry-flow test, navigating back from the prepare screen never checks where it lands. The test should confirm that we are back on the welcome screen before clicking its first button. The using directives for Gandalf.Managers and Gandalf.ViewModels.Terms are no longer needed and should go.

The test fires EntryFlowEventEnum.Prev to reach the prepare screen and asserts EntryFlowPrepareViewModel. It then fires Prev again and clicks Buttons[0] straight away, without asserting the current view model. The comment right after that second Prev says Welcome now goes on to Connecting, and the next assertion expects EntryFlowConnectingViewModel. If the back navigation went somewhere else, the test could still pass or fail for a misleading reason. I'll add an IsType check for EntryFlowWelcomeViewModel after that Prev, so the click is known to run on Welcome and the later Connecting check really tests that the bond phase was reset.

While I'm in the file, I'll drop the Gandalf.Managers and Gandalf.ViewModels.Terms using directives. They are probably unused here, so I need to confirm nothing in the file still resolves through them, and that the build passes once they're gone.